The character panel code no longer builds against the current view APIs. Some calls pass arguments by names those methods don't have, and a caller probably needs to toggle the render texture without saying whether to animate. The panel should compile and behave as before.

Right now the panel's setup calls discardPile.MakeAvailableForDrop with a named isAvailable argument. When syncing a hero's play area, it calls cardLocation.SyncCardViewsToLocation with a named preserveConfiguration argument. Those names probably no longer match the parameters, so the compiler rejects the calls. The same kind of drift shows up in sibling view code, with renamed LocationName members and parameters, so this is part of a wider alignment. I'll pass the values positionally rather than guess at new parameter names. The catch is that a positional false only means the same thing if it lands on the intended parameter. I need to check that SyncCardViewsToLocation's third parameter really is the configuration-preserving flag and not something else.

SetRenderTextureEnabled gets a default of false for animated. That way one-argument callers work and still get the non-animated path that renderTexturePanel already supports. I still need to look at which callers depend on this. A check should confirm that the project builds, that the discard pile starts unavailable for drop, and that a flipped hero's play area still syncs.